Clicking the ad bar before any ad has been picked raises an error, because the click handler looks up an entry that does not exist yet. A click at that point should simply do nothing. That way an early click never surfaces an error to the user.

The field currentIndex starts at -1 and stays there until the first successful pick. OnAdClick reads entries[currentIndex] unconditionally, so a click before any pick indexes with -1 and throws. The comment on currentIndex already documents this as a known hazard. The later try/catch in the handler only wraps the page launch, so it does not catch this lookup failure.

The simplest fix is to return early from OnAdClick when currentIndex is negative, before touching entries or categoryPages. I prefer that to pre-seeding currentIndex with 0, because entries may be empty or not yet valid when no pick has happened. Pre-seeding would also open the wrong page. I'll update the field's comment to say the click is ignored instead of throwing. A test should click before any pick and expect no exception and no launch. It should also check that a click after a pick still opens the category page.